The mission code uses local names that do not match what they hold. The robbery trigger flag says "targeting or shooting", but it only ever checks aiming. It should be renamed so readers are not misled about when the robbery starts.

The boolean playerTargetingOrShooting is true when any target is within 10 m of the player, the player is targeting that ped, and HAS_ENTITY_CLEAR_LOS_TO_ENTITY_IN_FRONT holds from the target to the player's character. There is no check for shooting anywhere in the expression, so the name promises a trigger that does not exist. Someone reading the later branch could assume gunfire alone starts the robbery. I am renaming it to playerAimingAtTarget. I am not adding a shooting check to match the old name, because that would change gameplay, and the comment above already says aiming alone starts the robbery.

This is a rename only. The condition and the foreach over targets stay exactly as they are. The related spawn-position code gets the same treatment: bias becomes distance and gangTurves becomes rivalTurves, which describe what those variables hold. No test needs to change beyond confirming the code still compiles and the behaviour is unchanged.